When a sale item's stock branch is chosen (SaidaUI_Itens opens ProdutoSelecionarFilialEfetivaEstoqueUI), the list of active branches, searched by code or name, comes back as rows of a type that is not the one the screen's grid is built around. The grid probably fails to bind or cast the rows, so the product's stock in each branch does not show. The list should return rows the grid understands. With "Carregar estoque" on, each row should carry the product's current quantity in that branch, so the user can pick where the stock posts.

Today listForEfetivarEstoqueProduto maps each branch from FilialBLL.list into a FilialEfetivaEstoqueViewModel from the EstoqueAtualViewModels namespace. It fills Filial__Codigo, Filial__Nome and EstoqueAtualQtde, which holds getEstoque__Qtde when buscarEstoque is set and zero otherwise. The selection screen's grid is probably typed to the product-side view model in Entity.Models.View.ProdutoViewModel, which this file already imports. That model names the stock column EstoqueAtual__Qtde, with the double underscore the grid's column binding likely relies on. So the rows and the column name do not match what the screen expects.

Rather than adapting the screen to the stock-side model, I switch the method to build FilialProdutoEfetivarEstoqueViewModel rows and fill EstoqueAtual__Qtde. getCustomOrderBy compares the incoming sort field against nameof(...Filial__Codigo), so it can point at the same type without changing the string it compares. Either way nameof yields just "Filial__Codigo", so sorting by code is unchanged. Once nothing here refers to the EstoqueAtualViewModels namespace, its using goes away. Whether the old view model is still used anywhere else needs a look before anyone thinks of deleting it.

A test should create the branch if it is missing and insert an Estoque_Atual row with quantity 7 for a product. It should then call the method with buscarEstoque true and the branch code as the search text. It should assert a single row of the product-side view model type with EstoqueAtual__Qtde equal to 7. The case with buscarEstoque false should still yield zero.